Some names in the backup GUI are misleading or misspelled. In the context-menu helper, the cast results for DBBackupSection and RunProcessSection carry generic names like elementCollection and section. The program's exception handler is spelled handleExecption. Rename them so the code reads correctly. Behaviour must not change.

In the context-menu helper, when the node's Tag is a ConfigurationElementCollection, the code tries two casts. The result of the DBBackupSection cast is stored in a variable called elementCollection, and the RunProcessSection cast in one called section. Both names hide which section type was matched, so readers have to look back at the cast to tell the two branches apart. I'll rename them dbBackupSection and runProcessSection. They are locals used only for the null checks that add the AddDatabaseBackup and AddProcess items, so nothing else is affected.

The same cleanup fixes the handleExecption typo in the GUI Program class. It is private static, so changing the name is simple inside that class: the definition and the two callers, applicationThreadException and currentDomainUnhandledException. The test reaches it through reflection by string name, though. The compiler won't catch that string, so the test's GetMethod argument must change too. If it doesn't, GetMethod returns null and UnhandledErrorIsLoggedAndShown fails. That test keeps checking the logging and dialog behaviour.